The toolbar handler for link and unlink, and the data-loading routine, each hand the selected data module and the three grids (linked, BQ unlinked, QuickBooks unlinked) to the shared procedures. They do this through a block of throwaway local copies that are then written back one by one. It is the same ceremony three times, and it makes these simple call sites hard to read and easy to get wrong, for example by writing a copy back to the wrong grid. I want these calls reduced to plain, direct calls. The form's behaviour must stay the same: it still ends up holding whatever grids the procedures leave behind.

Today, before each call to clsBQQBProcs.funLink, funUnLink and funGetData, the code copies dmSelected into a local data module. It copies grdLinked, grdBQUnLinked and grdQuickBooksUnLinked into locals named ultraGrid, ultraGrid2 and ultraGrid3. It passes those locals by ref, then assigns them back to the form's grids in reverse order. The net effect is that the form ends up with whatever grid references the procedure leaves. The shuffling adds nothing, because the data module goes in by value and the grids can go by ref straight from the form. The three copies of the pattern are exactly where a mismatched write-back would slip through unnoticed.

I plan to pass dmSelected directly and pass the three grids with ref straight from the form, keeping the existing comment but dropping its mention of copying back. This only compiles if the grid members are plain fields. If any of them is a property, for instance one whose setter wires up event handlers, C# refuses ref on it. In that case the temporaries were the only route through the setter, and I would keep the locals for that grid. I still need to check how each one is declared. I keep the order of arguments exactly as it is, so each procedure still receives linked, BQ unlinked and QuickBooks unlinked in the same positions.

There are two small differences in timing. With direct ref, any reassignment inside a procedure is visible on the form at once, not only after it returns. And if a procedure throws partway through, the form keeps any grids it already swapped, where before the write-back was skipped. I should check whether these procedures replace the grid instances at all or only fill them, which I expect is the usual case. A test should run link, unlink and the data load for each data module. It should confirm the three grids on the form show the same rows and instances as before.